When a stored answer for a custom-source radio list on the exam documents form no longer matches any of its items, loading the form fails instead of showing it. Such a list should simply be left without a selection, the same as lookup-based radios already are.

Today, when the form loads saved answers into an `rbl` radio list, the lookup-based branch checks `rbl.Items.FindByValue(lookupId.ToString())` before selecting. The `customSource` branch assigns `rbl.SelectedValue = radioValue` directly. If the stored text is not one of the list's items, for example because the options were reworded or the row holds an old value, setting `SelectedValue` to a value that is not in the list probably throws, and the form fails to load. The fix is to guard the custom branch with the same `FindByValue` check. That leaves the list unselected rather than picking a fallback, and it matches how the lookup branch already behaves. I also update the comment so it says both paths select only when the item exists.

The same unguarded pattern appears in sibling forms, and those need the same guard. Any later code that reads `SelectedItem` after this must handle null. In the main form that means the employer-details and medical-aid visibility logic. A test should load a custom-source radio whose stored value is missing from the list and check that the form renders with no selection. It should also check that a stored value that does match is still selected.